The logger managers still carry write paths that change device configuration: one pushes pending channel rate settings to the logger, and another writes the call/sample schedule and then reloads cached schedules. The app should now treat these managers as read-only toward the logger. It should load rates, schedules and equipment info but never change them from this layer. Keeping unused write paths around invites accidental writes to field hardware, and they also need firmware-dependent upkeep that no one exercises.

Right now SetChannelRatesCollectionAsync runs a fixed sequence on a background task. It writes channel config, then base rates, then recording descriptors. Those descriptors are written even without pending data when the firmware lacks Modbus RTU. Next come serial descriptors and serial rates. Serial rates are forced when calculated channels are unsupported. Calculated channel rates are always written when the firmware supports them. In the other manager, SetCallScheduleAsync writes a CallSchedule built from a LoggerDescriptor, clears the SymCom equipment info cache and reloads schedules through CachedData. Both write to Gppi, and the goal is to drop write capability from these managers.

I am deleting both methods outright. I am not keeping them behind a flag or making them no-ops. A silent no-op would hide callers that still expect a write to happen, and a clean removal makes every remaining caller fail to compile, which is what I want. The read side stays as it is: the ChannelRatesCollection.FromLoggerInterface continuation and the schedule-loading code are untouched. The firmware checks FirmwareSupportsModbusRtu and FirmwareSupportsCalculatedChannels may now have fewer users. I still need to check whether anything else relies on them before I think about removing them.

I also need to search the project for callers of both methods, such as view models, commands or any interface that declares them, and remove or adjust those together. A test should pin down that the managers expose no rate or schedule setters. Loading rates and schedules should still work against a mocked Gppi, with no Set* calls recorded on it.